The generated C# wrappers for the Kotlin model types build their `__Internal` handle objects by calling a constructor that takes a named `pinned` argument. Every `FromStableRef` and `FromPinned` factory does this, in `OTGModelJson`, its companion, `PDBFilePaths`, `OTGResourceHash`, `OTGResourceModel` and probably others. The wanted outcome is for these factories to build and to fill in the internal handle the way the `__Internal` types now expect. Ownership and null behaviour must not change: a stable reference is taken over, and a null or zero pinned handle gives null.

Today each wrapper has two factories. `FromStableRef` resolves a native stable reference through `Lib.instance.kotlin.root.GetObjectFromStableRef` and wraps its `pinned` handle. `FromPinned` returns null when the `IKotlinPinned` is null or its `Pinned` is `IntPtr.Zero`, and otherwise wraps `kotlinPinned.CreateNewRef()`. Both pass the handle into the `__Internal` type through a constructor parameter named `pinned`. The need comes from the `__Internal` types. I expect they will expose `pinned` as a settable member rather than take it as a constructor argument, so a call that passes `pinned:` as a named argument would no longer compile. That still needs a look in the files that define them.

I am switching every construction site to an object initializer, `new X__Internal { pinned = ... }`, and leaving the surrounding logic alone. The other way would be to keep a constructor overload on each `__Internal` type. That means two ways to set the same handle and more generated surface. An initializer only needs a parameterless constructor and a settable `pinned`, so I have to confirm both exist on every `__Internal` type, the companion's `ViewablesModelsOTGModelJsonCompanion__Internal` included.

The edits are mechanical, but they go across many generated files, so the real risk is a site I miss. I will search the whole project for `__Internal(pinned:` and fix every hit, including the `internal static new` companion factories. A test should pin down three things. `FromPinned(null)` and a zero handle both return null. `FromPinned` yields a wrapper whose handle is a fresh reference, so disposing the source leaves it usable. `FromStableRef` yields a wrapper holding the resolved object's pinned handle. `CreateNewRef` on each type should also still round-trip through `FromPinned`.